When a batch's output folders share only a drive or file-system root (for example C:\o3c-a and C:\o3c-b), the reported output root is not resolved to that drive root. It should be, so that reports and retries point at a folder that really contains every output.

IsContained treats a candidate as inside root if the two are equal ignoring case, or if the candidate starts with root plus the directory separator. The separator guards against C:\out2 counting as inside C:\out. The trouble is a root that already ends in a separator, which is what Path.GetPathRoot gives back for a drive or the Unix root. Appending another makes "C:\\", and no real child path starts with that, so containment fails. Probably that is why ResolveReportedOutputRoot cannot settle on the drive root when that is the only common ancestor.

I'll append the separator only when the root does not already end in one. That keeps the C:\out2 guard for ordinary roots. I considered trimming trailing separators from the root instead, but that turns "C:\" into "C:", which is drive-relative, and "/" into an empty string. The test should take Path.GetPathRoot of the temp folder, pass two sibling folders directly under it, and assert that the resolved output root is the drive root itself.